Setting the Header of an OptionsBoxItem to null leaves the item in a state where reading Header throws. Reading the property back should never throw: a null header should read back as null. Callers and bindings that clear the header currently fail when they next read it.

Right now the Header getter calls ToString on whatever GetValue(HeaderProperty) returns. The dependency property is registered with string.Empty as its default, so an unset header reads back fine. But nothing stops someone from explicitly setting Header to null. Once that happens, GetValue returns null and the getter throws on the ToString call. The empty-string default only covers the unset case, and the comment in the static constructor claims no more than that.

I'll have the getter cast the stored value to string instead of converting it. A null then reads back as null, and ordinary strings come back unchanged. I'm not coercing null to an empty string, because that would hide what the caller actually set. The property is registered with typeof(string), so the cast should only ever see strings or null. I'll also reword both comments to match the new behavior.

A test should check three things: the default reads as an empty string, an explicitly set null reads back as null without throwing, and a normal string round-trips.